The command-folder classes in the Lightroom plugin name their DeviceType parameter `n` in their overrides of GetButtonPressActionNames and GetWheelToolNames. The name says nothing about what it holds. I want it named descriptively and consistently across all folders, so the overrides are easier to read and maintain.

In this folder, GetButtonPressActionNames builds a list of action names from the cached mask. GetWheelToolNames returns the single wheel tool name LIGHTROOM_WHEEL_SELECT_MASK_TOOL_BY_MASK_TOOL. Both take a DeviceType they never use in the lines I'm touching, and the parameter is called `n`, which gives a reader no clue. The fix is purely a rename to `deviceType`. It doesn't change behaviour, and it doesn't affect callers because they pass the argument by position to the overridden base method. I'm keeping the parameter and not discarding it, because these are overrides and the signature has to match.

The same `n` shows up in the sibling folders: add, intersect, subtract, select-mask, color wheels and the mask-tool selector. I'll rename it in all of them so they stay consistent. In one folder, the out variables maskName and toolName actually hold ids passed to SELECT_MASK and SELECT_MASK_TOOL, so I'll rename them to maskId and toolId. Since none of this changes behaviour, the existing tests only need to keep compiling and passing. No new test is needed.